Three small faults need fixing in this form. First, when the table-status query reply is empty or starts with an empty line, reporting the result back to the PDA task fails instead of passing the reply on. Second, cancelling the exchange-folder dialog wipes the saved folder. Third, the fixed-width text helper mishandles text wider than the field: it truncates by characters rather than display bytes, so double-byte text comes out the wrong width or the call fails. The wanted outcome is that replies always get reported, cancelling keeps the old folder, and fields are always exactly the requested byte width.

In the table-status handling, the first line of `_autoPdaProcessReply` is read with `ReadLine`. A null result is turned into "". Then `Replace(xTemp, "")` runs in both the failure and success branches. `string.Replace` rejects an empty search string with an `ArgumentException`. So an empty reply, or one that starts with a line break, never reaches `PdaTaskSetStatus` and probably lands in whatever catch surrounds this code. When `xTemp` is "", I'll pass the reply through unchanged. That matches how the bill and free-table queries elsewhere now use `string.IsNullOrEmpty(FirstLine)`. I'll keep the existing `Replace` semantics otherwise, so it still removes every occurrence of the first line and leaves its line break. I'll also correct the comment, which claims the empty line is simply "normalised".

`ChoosePath` ignores the result of `ShowDialog`. On cancel, `SelectedPath` is probably empty, and that empty value is written to `txtPath` and to the `ExchangeFolder` registry value. Returning early unless the result is `DialogResult.OK` keeps both as they were. I prefer this to checking for an empty `SelectedPath`, because a cancel with a preselected path would still overwrite the setting.

`fixString` measures `bytelen` once and then, if the text is too long, cuts with `Substring(0, length)`, which counts characters. With double-byte text under `Encoding.Default`, the cut text can still be wider than `length` bytes. Worse, `bytelen` stays at the old, larger value. The pad width `length - (bytelen - s.Length)` can then go negative, and `PadRight` throws. I'll cut by bytes using `StringExt.bSubstring` and then recompute `bytelen`, so the padding reflects the real width. I still need to look at how `bSubstring` treats a double-byte character that straddles the limit. If it drops that character, the result is one byte short, and the recomputed `bytelen` lets the padding make up the difference.

Tests should cover a few cases. For `fixString`: pure ASCII longer than `length`, all double-byte text longer than `length`, and a mixed string whose cut falls mid-character, each expected to come out exactly `length` bytes wide with no exception. For the table-status path, feed an empty reply and one beginning with a newline, and check that `PdaTaskSetStatus` receives the reply unchanged. Cancelling the folder dialog needs a manual check that the registry value survives.